The ListLabel component's event code is hard to work with. Each public event stores its handlers in a field with an opaque two-letter name such as fy, gb or gx. Other parts of the class refer to that same storage in inconsistent ways: some use the event name, some use other names like _fvarSimple or QueryProjectFilename, and some use the short names. The class should build cleanly. Every event should keep its own separate handler list. The places that check "is anyone subscribed?" should clearly read the right list, so reviewers can see at a glance which event drives which callback.

Every event in this region has explicit add and remove accessors that call AddToHandler or RemoveFromHandler with a ref to a private delegate field. The comments say why. Each event has its own backing field, subscription is safe against lost updates from any thread, and events that look alike are kept apart on purpose. That covers DefineVariables versus DefineFields, the three ChangeDCProperties events, and DrawTableLine versus DrawTableField. The design is fine. The problem is that the fields are called fy, fz, ga through gx. Nothing in those names ties a field to its event, so a slip between gk and gl would go unnoticed.

The callback dispatcher and the print paths are where this becomes a real fault. The callback switch tests this.DrawUserObject != null, this.DrawTableLine != null, this.Evaluate != null and so on. Once an event has custom accessors, C# only lets it appear on the left of += or -=. Those null checks therefore cannot compile. The Print routine checks _fvarSimple and _ffieldSimple. The file-selection code checks QueryProjectFilename, and the progress code checks NotifyProgress. Other places use ga, gy, fr and fs directly. Because of these mixed references, I probably cannot trust that any one check reads the list its comment claims.

My fix is to give every backing field a descriptive name of the form _eventNameHandler and point every reference at it. That means the accessors here, the field declarations, and every subscriber check elsewhere. I considered turning these into field-like events, which would make the event-name null checks legal. I am not doing that because the comments explain that the explicit accessors exist to pin each event to a specific field, and the other files already need direct field access. Renaming keeps the behaviour and makes the mapping obvious.

The main edge case is keeping the mapping exactly one-to-one. Several checks depend on it:
- The Print dispatch must take SimplePrint when only _defineVariablesHandler or only _defineFieldsHandler is set.
- The no-destination guard must throw LL_NoDestination_Exception only when ExportOptions is empty and _definePrintOptionsHandler is null.
- The DrawUserObject and EditUserObject callbacks must still run when only per-name entries exist in _userObjects or _userObjectsDialogs, with no subscriber at all.
- The AutoDefineField and AutoDefineVariable lists passed into AddFromInterface must not be swapped.
- The save-filename event is checked in two places under two different names, and both must end up reading the same field.

Beyond the accessors and the declarations, I also have to update the callback switch, the Print and Design paths, the progress reporting in both loops, and the data-binding code. The events beyond this region that those files use, such as SaveFilename, NotifyProgress and the auto-define events, need the same treatment. The main ListLabel file also carries its own LlPrintMode enum. It probably duplicates a definition elsewhere and would clash, so I need to check where the canonical one lives before dropping this copy.

Tests should pin down the separation of the lists. Subscribing to ChangeDCPropertiesCreate must not fire on the Page or Doc callbacks, and removing a Page handler must leave the other two in place. A DrawTableField subscriber alone must not cause the table-line callback to be handled. Adding the same PrintJobInfo handler twice should store it twice, and one removal should leave one copy. Print with only a DefineFields subscriber should take the simple path. A DrawUserObject message with a registered per-name handler and no event subscriber should still be processed. A web-style print with no ExportOptions and no DefinePrintOptions handler should throw the no-destination exception.